When a file is uploaded to a SharePoint list with no target folder (null or empty), the upload URL ends up with a double slash between the list root and the file name. Files with no folder given should go straight into the list's root folder under a clean URL.

Right now fileCreationInformation.Url is built by joining list.RootFolder.ServerRelativeUrl, "/", folder, "/" and fileInfo.Name. When folder is null or empty, both separators are still added, so the path gets "//" before the file name. That path is then passed to list.RootFolder.Files.Add. The existing comment already points this out. I want a missing folder to mean "upload into the root".

The simplest fix is to add the folder segment and its trailing slash only when string.IsNullOrEmpty(folder) is false. The root URL, the single slash after it and the file name stay as they are. A folder made only of whitespace, or one with its own leading or trailing slashes, still passes through unchanged. That is probably fine for now, but it is worth remembering. I'll update the comment to describe the new behaviour. A test should check that null and empty folders give root + "/" + name, and that a real folder name gives root + "/" + folder + "/" + name.